This screen still lists buSetup among its standard toolbar buttons, but the shared toolbar probably no longer provides a buSetup button, so the screen fails to build or loses the button. It should keep showing a working Setup button that opens the grid's column panel.

Right now GetButtons puts ToolButton.buSetup in CommonButtons next to Preview, Print and Close. ToolStripItemClick also matches case ToolButton.buSetup to call dgvQuery.SetPanel(). Other screens are being cleaned up the same way: buttons the framework does not provide are taken out of CommonButtons and declared by the screen, as was done for Trans, STBTNUPGRADE and ButtonPrintSetup. Here I remove buSetup from CommonButtons and add it as a sixth entry in SelfDefineButtons, after LeaveCarAll.

The click handler then has to match the index the toolbar assigns to that self-defined button, not an enum member. Another screen notes that self-defined buttons start at 91, so the sixth one is probably 96. I'll check that against the base form before relying on it, and I'll cast 96 through ToolButton in the case label. One edge case: adding or reordering self-defined buttons later would shift this index. A test should click the Setup button and confirm that SetPanel runs, and that Refresh, Preview and the other self-defined buttons still reach their own handlers.